The generated WebKit delegate wrapper methods under the Apple.WebKit namespace store every native call result in a temporary `__ret` and then immediately return it. This adds noise to the generated source, makes the wrappers harder to read and review, and differs from the void wrappers, which are just one call. The value-returning wrappers should return the result of the native call and its conversion directly, in one statement. Their signatures, casts, nullability annotations and runtime behaviour must stay exactly the same.

Right now each value-returning wrapper, such as webViewAreToolbarsVisible, webViewContentRect, webView_createWebViewWithRequest and downloadWindowForAuthenticationSheet, does two things. It calls the matching native entry point (NSObject_webViewIsResizable1, NSObject_webViewFrame1 and the rest), passing Raw and each argument run through NSObject.Net2NS. It assigns the result, sometimes after NSObject.NS2Net and a cast, to a local named `__ret`, and then returns that local. Nothing happens between the assignment and the return. No cleanup, no logging, no post-processing.

So the local adds nothing. It is pure scaffolding, and it makes the wrappers two lines where one would do. In the void wrappers it is already absent. I want each value wrapper to read as a single return of the same expression. That lines them up with the void ones, and it makes a bulk of near-identical methods easier to scan and compare.

I'll fold the expression straight into the return and keep it exactly as it is. Every cast has to survive unchanged: (Foundation.NSURLRequest), (WebKit.WebView), (AppKit.NSWindow?), (Foundation.NSArray?), (string?) and the others. The null-forgiving `!` on the string and NSResponder conversions has to stay too, because the cast to a non-nullable type applies to NS2Net's possibly-null result. Returning the expression directly keeps the same static type and nullability, so the compiler should accept the same code without new warnings. The argument conversions stay as they are, including `(object)` for non-nullable parameters and `(object?)` for nullable ones. So does the bare Net2NS(p1) used for the untyped `object?` parameters. Argument evaluation order is unchanged, since C# evaluates left to right either way.

The primitive and struct returns need a closer look. The bool wrappers and the Foundation.NSRect wrappers return the native result with no NS2Net conversion. Returning it directly is the same value copy the local made, so nothing changes for these. webView_identifierForInitialRequest_fromDataSource returns `object?` from NS2Net with no cast, and that carries over as is.

These methods may well come from a generator, so the generator's template probably also needs the same adjustment, or a later regeneration will bring `__ret` back. That is worth checking in the project. Since `__ret` only ever existed inside each method body, no other code can refer to it, and the file needs nothing else changed. I should still scan the remaining value-returning wrappers in this file so none keep the old two-line form by accident.

Testing should pin down behaviour, not shape. A build with nullable warnings treated strictly should show no new diagnostics. A test can use a delegate double or a fake native layer to check that each wrapper still returns the converted value unchanged. That means the same object identity from NS2Net for reference types, and the same bool and NSRect values for the primitive ones. Nullable returns such as downloadWindowForAuthenticationSheet and webView_contextMenuItemsForElement_defaultMenuItems should still return null when the native side returns nil.